The typed DataTable classes in the reports data layer keep their row-change event handlers in fields with meaningless two-letter names such as da, cz, dc and db. In the PHYSICIANS table, and in tables like MEDICAL_PACKAGES, REPORT_SEQUENCES, ReferralOrgUnits and ANEXA_2L_HEADER, nobody can tell which field backs RowChanged, RowChanging, RowDeleted or RowDeleting without tracing every use. These fields should have descriptive names that match the event each one serves, so the code can be read and maintained safely. Behaviour must stay exactly as it is.

In the PHYSICIANS table, the four overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method first. Each then checks a private handler field for null and, if it is set, invokes it with a new PHYSICIANSRowChangeEvent built from the cast row and e.Action. The fields da, cz, dc and db are declared together in a partial class elsewhere. The only way to know which one belongs to which event is to read each override, and that invites mistakes such as wiring the Deleting handler into Deleted.

I'll rename them physiciansRowChanged, physiciansRowChanging, physiciansRowDeleted and physiciansRowDeleting, following the usual camel-cased table name plus event name. I'll do the same across the other typed tables (medical_PACKAGESRowChanging, report_SEQUENCESRowChanged, referralOrgUnitsRowDeleting and so on) so every table reads alike. The call order, the null check, the cast and the event arguments all stay as they are. Wrapping the fields in new helpers or switching to field-like events would go beyond a rename and could change how subscribers attach. Keeping the existing check-then-invoke form keeps the change purely cosmetic.

The declarations in the partial class must be renamed together with every use. That probably includes the public event accessors' add and remove bodies, which still need a look, or the build breaks. I have to map each old name to the right event from the override it was used in, not by guessing from the letters. A test should subscribe to each typed event on the PHYSICIANS table, then add, modify and delete a row, and check that each handler fires only for its own action.